The V2 clamp adapter, which offers the machine's clamp configurations and stores the user's choice in the pattern file, no longer fits the data layer the rest of the adapters use. Its database reads, change notifications, undo handling and XML save/load all go through older calls. It should again read the ClampConfig rows of the machine database and expose them as possible configurations. It should remember a chosen configuration across save and load, and support undo and redo of that choice, so clamp settings work like the other machine adapters.

Today the adapter constructor queries ClampConfig with QueryDatabase and reads columns through the DatabaseRecord indexer, relying on the indexer's result converting to int, double, bool or the StrokeClampType cast. The data layer the other adapters use works through Execute and typed getters, so I read every column with GetInt, GetDouble or GetBool, matching each property of McAttribClampItem. StrokeClampType is still read as an int and cast. WithFlag and IsClampDelay are stored as integer columns, so GetBool has to turn them into flags. The query logic stays the same: any row whose PossibleConfigs equals the ClampTypeId becomes a choice, and a number that matches zero or several rows is skipped.

The item's identity is now ConfigID. Number on McAttribClampItem is only a pass-through to it. I compare against ConfigID in the UsedConfigId setter and in UsedConfig, because the interface exposes ConfigID and not Number. IsClampPossible needs ClampTypeId, which the interface probably lacks, so I cast to McAttribClampItem there. That is acceptable because the adapter only ever fills the list with its own items. I still want to check whether ClampTypeId belongs on the interface before settling on the cast.

The undo path has a real fault, not just old names. The Changed setter records its data task and its DataChanged argument with AuxTakeDownProperties.changed, an enum from another adapter. Process casts the property to ClampProperties? with as, so for that task it gets no value and returns early, and undoing a change never resets Changed. I record Changed under ClampProperties.HasClientData and the used id under ClampProperties.UsedConfigId, and Process switches on those. Process reads dataTaskRef.Property and picks NewValue for ProcessType.Redo and OldValue otherwise. The transaction manager comes from TransactionManager.Instance. Events go through dataChanged.Add, Remove and FireEvent. The payload becomes an EventArgs<ClampProperties> instead of the property name as a string, so handlers subscribed to this adapter probably need a look. The order stays as documented: the data task is added with the old value, the event fires, then the new value is stored.

For storage I use plain XElement calls: the version comes from schema.GetVersion(A.UOV.Machine), attributes are written with SetAttributeValue on the StorageKey names, and the chosen item is added under the n0 name. I drop the old camel-casing, so the element name is StorageKey.n0 as written. The item's own Save writes one attribute per database value. Load reads the v attribute with Attribute and still treats a missing version as an empty node. The item's Load is where an unreadable value makes it return false.

Edge cases to keep: setting UsedConfigId to an id that is not among the possible configurations returns without recording anything, so Changed stays false and Save produces no content. UsedConfig uses First, so it throws if the id in use matches nothing. The machine default and the user choice both start at the row's Number.

The test should build a ClampConfig table with two rows sharing ClampTypeId and PossibleConfigs 5, and create the adapter for number 1. It should check that PossibleConfigurations yields ids 1 and 2, that UsedConfig carries the first row's stroke type, and that IsClampDelay and IsClampPossible are both true. It should set an unknown id such as 7 and assert the id stays 1 and Save returns null. Then it should choose 2 and confirm a save/load round trip restores id 2 with the second row's stroke type.